The addon wrapper structs, such as AddonGatheringMasterpiece, AddonSocial, AddonTooltip and AddonTeleport, have drifted out of sync with the AtkUnitBase API they forward to. As a result they either fail to build or give a distorted view of the base members. The wrappers need to mirror AtkUnitBase faithfully again. That means the same member names, the same return types, meaningful parameter names, static-ness where the base is static, and write access to the depth layer. Addon code should be able to use the same calls it would make on AtkUnitBase without casting back to the base struct.

Each addon wrapper struct exposes a set of aggressively inlined members that forward to its embedded AtkUnitBase field. Some wrappers, such as AddonGatheringMasterpiece, carry inheritdoc references to the base members, so the expectation is that they look identical to the base. Right now several of them do not. GetGlobalUIScale is an instance method, GetButtonNodeById forwards to a base method by that name, FireCallbackInt returns byte, FireCallback returns void, SetFocusNode takes parameters named a3 and a4, and DepthLayer is a get-only property.

The cause is that AtkUnitBase itself has moved on, and the hand-written forwarding members were never updated. The new signatures suggest what changed in the base. GetGlobalUIScale is now static, which fits it reading a global value rather than anything on the addon. The button lookup is now named GetComponentButtonById. FireCallbackInt and FireCallback both return bool. SetFocusNode's flag and extra argument now have real names, setCursorFocusNode and focusParam. DepthLayer is settable. A wrapper calling GetButtonNodeById on the base won't compile if that name is gone. A byte return type no longer matches a bool result. A void FireCallback silently discards the success result.

I align each wrapper member with its base counterpart rather than keeping old names as aliases or adding conversion shims. These wrappers exist to be thin, documented passthroughs; an alias would break the inheritdoc link and leave two spellings for one thing. Making GetGlobalUIScale static is right even though it sits on a struct instance. Once the base method is static the wrapper has no reason to need an instance, and keeping it instance-bound would only invite a compiler hint. For DepthLayer I turn the expression-bodied getter into a get/set pair that reads and writes through AtkUnitBase.DepthLayer. The setter is the piece that lets addon code move a window between layers without reaching into the base struct.

There are edge cases for callers. Anyone who called GetGlobalUIScale through an instance now has to call it on the type. C# rejects instance access to static members, so those call sites will surface as errors, which is the behaviour I want. Callers comparing FireCallbackInt's result to a byte value need to switch to bool. Callers using named arguments a3 or a4 on SetFocusNode need the new names. The defaults stay false and 0, so positional callers are unaffected.

The same set of edits has to land in every addon wrapper that carries this forwarding block: AddonGatheringMasterpiece, AddonSocial, AddonTooltip, AddonTeleport, and probably the rest generated from the same template. Whatever template or generator produces these blocks still needs a look, so regenerated files don't reintroduce the stale shapes. Any consumers of GetButtonNodeById on the wrappers should be renamed too.

A test should pin down that each wrapper member matches the base member it documents. Reflection over the addon structs can compare name, return type, parameter names and types, and static-ness against AtkUnitBase. A second check should confirm that DepthLayer on a wrapper exposes a setter. These catch the next drift at build or test time instead of at a caller.